Copying an offset array into a list parameter only works when the caller knows the element type at compile time. Callers that get parameters at runtime, without knowing their value type, cannot copy offsets. They need a way to copy offsets typed by the source values themselves.

Today the only way to copy offsets is the generic SetOffsetList<T>. It copies an IParameterArray into the current value of an IListParameter and leaves the default alone. Because it is generic, the caller must name T. Code that handles parameters only through the interfaces probably has no T to pass. Such code would need reflection or a switch over known types. Either option is clumsy and will break as soon as a new value type appears. I want a non-generic overload with the same parameters.

That overload collects each parameter's Value, builds a typed array with Array.CreateInstance from the runtime type of the first value, and wraps it in a ListValue. I use a real typed array rather than an object[], since ListValue probably expects a homogeneous typed array. If the array is empty or the first value is null, I fall back to double as the element type. Incompatible types will throw in SetValue, and a later null in a value-type array becomes that type's default value; I accept that. Tests should cover three cases: a typed round-trip, an empty source producing an empty double array, and an unchanged default.